Several startup problems need fixing. Registering the trobot URL protocol leaves registry keys open, so the values may not be saved right away. The write-permission check builds its path by stripping "\temp" from the temp directory, and it leaves the created file open. The announcement text is marked as read and saved without ever being shown. A corrupt update archive makes the program fail instead of skipping the update. The wanted result: keys are saved promptly, the check uses the program folder, announcements appear, and a broken update is ignored.

In protocol registration I open "trobot" writable and call DeleteSubKeyTree while that handle is still open. I then reassign Key to the shell\open\command subkey, so the parent key created with CreateSubKey is never closed. Only the last handle gets closed. The tests had to poll for the values, with a note that Mono writes them to disk some seconds later. I want to close the opened key before the delete, keep the command subkey in its own variable, and close both. That should make the values readable at once. The test can then assert the URL Protocol value and the command string directly, without waiting.

The write check derives the program folder with tempDirectory.Replace(@"\temp", ""). That breaks if "\temp" appears elsewhere in the path, and it assumes backslashes. Application.StartupPath says what I mean, and the error message should use it too. File.Create returns a stream that I never close, which keeps temp.txt locked, so I will close it immediately. In the announcement branch, a non-empty lang.duyuru sets GuncellemeOkundu and saves the setting, but the text is never displayed. I will show it in a message box first.

During the update, ZipFile.Read and ExtractAll sit outside the try whose catch returns false. A damaged trobot.zip therefore throws out of the method instead of being treated as a failed update. Moving the extraction inside that try makes a broken archive return false, like other download problems. The test should serve garbage bytes as the update and check that TRobot still goes on to its main window, with the log reaching "6--". It should also keep checking that a valid large update is still installed.